The overpopulation gauge's fill-ratio code is cluttered with explicit float casts that do nothing. This is part of a wider cleanup of such casts across the project. The arithmetic should read more cleanly, and the sector alpha must come out exactly the same as today.

Right now the fill ratio computes popMax - largePopulation and PopulationCount - largePopulation, wraps each difference in a (float) cast and assigns it to a float local. The cast is applied to the result of the subtraction, not to its operands. These values are probably integers, so the subtraction happens in integer arithmetic either way, and the implicit conversion on assignment to float gives the same value the cast did. Dropping the casts therefore changes nothing.

The cleanup needs care wherever a cast is what keeps a division from being integer division. That is why the related edits elsewhere keep one float operand on each ratio. Here the division is overpopulation / overpopulationRange, both already floats, so no such risk exists. The Mathf.Approximately guard against a zero range and the Mathf.Max clamp of a negative ratio to 0 stay as they are.

A test should pin down the documented values. With largePopulation 4, popMax 7 and 5 people, alpha is about 0.55. A zero range gives a ratio of 0, and a population below largePopulation clamps the ratio to 0.